Two corrections on the advanced tab do not survive a save. A negative gas-temperature correction, such as -5, cannot be entered. The value is not written to the ECU, so the next connect does not show it. Separately, ticking the pressure-sensor enrichment Active box seems to change the reducer vacuum (underpressure) sensor setting, which the user never touched. Users should be able to set gas-temperature corrections below zero and get them back unchanged on reconnect. Enabling the pressure-sensor correction should leave the reducer vacuum sensor selection as it was.

The Validated handlers for spinEditAdvCorrToGasTemperatureCorr0 to Corr5 store the spin value into gasTempEnrValues through a cast to Byte. That cast cannot represent -5. A decimal-to-Byte conversion throws for anything outside 0 to 255, so a negative correction never reaches the array that is later written to the ECU. I am changing all six handlers to cast to int so the sign is kept. I still need to confirm two things. First, gasTempEnrValues must have an element type that accepts an int through SetValue. Second, the code that packs those values for the ECU and reads them back must handle a signed value, or the round trip will still lose the sign.

The pressure-sensor problem is probably in how its Active flag is written. It likely shares a flag word or byte with the reducer vacuum sensor choice. Writing the flag seems to overwrite the neighbouring bits instead of preserving them. The fix belongs where that word is assembled: read the current value, change only the pressure-sensor bit, and write it back. I need to trace that path in the form and the ECU layer before I touch it.

For tests, I am extending the corrections test rather than adding a new one, because it already writes every correction and checks it after reconnecting. I am replacing the gas-temperature Corr1 value of 9 with -5 and asserting -5 after reconnect. That exercises both the Validated handler and the read-back. The test never touches comboBoxRegUnderpressure, so I am also asserting that its SelectedIndex is still 0 after reconnect. That pins down that the pressure-sensor flag leaves the vacuum sensor alone. The test's summary comment needs updating to mention both expectations.